The list pages do not agree on what to call the resting list mode, the one where no selection or bulk mode is active. This page calls it Normal, and other pages call it Cursor or Select. The import mode and the sub-window "already open" result also go by different names in different places. This makes the shared list and mode code hard to read and hard to keep consistent. I want one shared vocabulary for these states that every list page uses. Each page must keep behaving exactly as it does now: which clicks open detail windows, how modes toggle, and when the "already open" snackbar appears.

On this page, `_mode` rests at `NsListSelectMode.Normal`. The code returns there in several places: when the user picks the active mode again, in `ResetModeState`, after the import modal returns, and in `OnExportCompleted`. Both `OnRecordActivateAsync` and `OnRowClick` open the detail window only while the mode is `Normal`, and the row click also needs `Detail == 2`. After opening the office sub-window, the page shows `SnackbarPresets.AlreadyOpen` when the outcome is `SubWindowOpenOutcome.AlreadyOpen`.

The problem is the shared enums, not the logic on this page. The resting mode has three names across pages: `Normal` here, `Cursor` in the Nsc004 page and `Select` in the Nsj006 page. The import mode is `MasterImport` in one place and `Import` in another. The enums are probably being reduced to a single `None` resting value, a single `Import` value, and `Reactivated` for the open outcome. Once that happens, this page stops compiling until it uses the new names. I could add aliases to the enums so old call sites keep working. That would keep several names for one state, which is the confusion I am trying to remove, so I am updating every call site instead.

Here the work is a direct rename. Each `NsListSelectMode.Normal` becomes `NsListSelectMode.None`, and the single `AlreadyOpen` outcome check becomes `Reactivated`. I need to be careful that the meaning of each condition stays the same. The guards that read "not Normal, so return" become "not None, so return". The toggle `_mode == mode ? None : mode` still turns the mode off when it is chosen a second time. The import branch still leaves the mode at rest after the modal, whatever the user chose in it. The snackbar preset keeps its name `SnackbarPresets.AlreadyOpen`; only the enum value it checks changes. Other pages need the same care. In Nsc004 the select column is still hidden exactly when the mode is at rest. In Nsj006 it is still hidden at rest and in Bulk. The Nsc004 import call also needs its duplicate-handling value renamed from `Reject` to `Error`. The remaining pages still need a look.

A test should pin down four behaviours. A double-click opens the detail window only in the resting mode. Choosing the active mode a second time returns to rest and clears `_selectedItems`. Completing an export, resetting, or returning from the import modal all end in the resting mode. Finally, a `Reactivated` outcome from the sub-window service shows the already-open snackbar, and any other outcome does not.